Recorded input playback runs at the wrong speed. Frames advance by timeStep per second instead of once every timeStep seconds, so with a small step like 0.1 a recording barely moves and takes far too long to fill. Starting playback while recording, or the reverse, also lets both run at once. Recording and playback should advance at the intended rate and never overlap.

The recording and playing branches of the update both advance the shared time counter by Time.deltaTime multiplied by timeStep, then floor it to get a frame index. Since timeStep is meant to be the length of one frame in seconds, multiplying is backwards: with 0.1, time grows by 0.1 per second, so reaching 600 takes 6000 seconds. Dividing deltaTime by timeStep makes one frame pass per timeStep seconds, which is what the frame indexing and the maxLen bound expect. I'm changing both branches the same way so a recording plays back at the rate it was captured. The existing comments that describe the old behaviour go away with it.

Both branches also share time and lastTime, so if recording and playing are both true, time advances twice per update and the indices get corrupted. The simplest fix is to make the two modes exclusive: startRecording clears playing, and startPlaying clears recording. This is simpler than splitting the counters, and both modes running at once has no use. A test should check that after timeStep seconds the frame index has moved by one, and that starting either mode stops the other.